On tailor receipts, a shop address long enough to wrap onto several lines makes the centred header block end too early. The last lines of the header block then come out with the wrong alignment. Every wrapped address line should stay centred with the rest of the header, at any paper width.

Today HeaderLineCount counts a fixed 3 lines (shop, heading, copy caption), plus one per non-blank address, mobile and email. The loop over headLines uses that count as headLen to decide where centring stops. TextLines wraps the address to the column width, though, so a long address takes several lines. The count then falls short, and the last header lines are printed with the alignment meant for the body. The comment even admits the address is counted as one line.

I'd rather not duplicate the wrap arithmetic. Instead I'll pass cols into HeaderLineCount and run the same Wrap on the trimmed address into a scratch list, then add its count. That way it matches TextLines as long as TextLines also wraps the trimmed address at cols, which I should check. A blank address still adds nothing. A test should build a shop with an address longer than 32 columns and assert that every wrapped line falls inside the centred region.